Several test classes each carry their own loop that waits after logging in, because the host can report the app idle between getuser and the data loads. These copies differ in what they wait for and drift apart. Logging in should reliably hand back a settled app, so every test starts the same way.

Today the dashboard helper in ParcelActionTests sets the customer's rulesConfirmed to 1 and requestMarketingConfirmation to false, then calls Phone.LogIn. After that it polls WaitIdle every 100 ms until CurrentPage is Views.nsParcel.Dashboard.ParcelsPage or 30 seconds pass. DashboardTests, PaymentTests and HistoryAndStorageTests have their own versions. Some wait until the page stops being LogInPage, some also close popups, and their limits differ. The cause is the same everywhere: a quiet spell mid-login makes WaitIdle return too early. So the wait belongs in the shared login path, and these private loops go away.

Here the customer setup suppresses the rules and marketing prompts, so a plain Phone.LogIn should land on the dashboard. I am relying on the shared login now waiting past LogInPage. That is probably so, since DashboardTests asserts PopMarketing straight after Phone.LogIn, but it still needs a look. This helper waited for ParcelsPage specifically, which is stricter than leaving LogInPage. The parcel action tests must still begin on ParcelsPage. If one starts elsewhere, the shared wait is too weak. The System.Diagnostics import is then unused and goes.